Line hit-testing misses part of the geometry. With a LineList, the last segment is never tested, so clicking near it finds nothing. When several hits are found, the reported distance belongs to whichever point was processed last rather than to the closest one. Picking should cover every segment and report the nearest hit distance, so that selection behaves predictably.

The segment loop runs while i < points.Count - step. For a strip the step is 1, so this works out to Count - 1 and is correct. For a LineList the step is 2, and the bound becomes Count - 2. With four points only i = 0 runs, so the pair (2,3) is skipped. The only real requirement is that i + 1 stays inside the list, so I bound the loop by Count - 1 for both steps. A LineList with an odd count still stops safely: with five points, i takes 0 and 2 and reads index 3 at most. The comment above the loop should state the same bound. A test should check that a hit near the last segment of a four-point LineList is found, and that strips behave as before.

In the later hit loop, every accepted worldPoint overwrites distance. The result therefore depends on the order of the hits. Taking System.Math.Min of the current value and the new Euclidean distance keeps the closest one. I still need to confirm that distance starts at a large value before this loop; otherwise the minimum would stay at its initial value. The firstHitOnly early return stays as it is. A test should place two hits at different depths and expect the smaller distance.